The patient type dialog does not build. Its constructor and InitMultiLanguage look up localized strings through LabInfoSystem.FunctionLayer.ResourceManager, and the file also imports Quavito.DEV. The project now resolves string resources through LabInfoSystem.ResourceManager, which other classes already use. The dialog should load its title, its button captions and its "repeat" and "is null" messages from that shared lookup, under the same resource keys as before. It should compile without the stale import. What the user sees must not change; only the path used to reach the strings moves.

The dialog resolves every string through a fully qualified LabInfoSystem.FunctionLayer.ResourceManager.GetString call. This happens twice in the constructor, for the Repeat and IsNull messages, and seven times in InitMultiLanguage, for the Cancel, Export, Import, Save, Delete and Add buttons and the form title. Other code in the project already reaches resources through LabInfoSystem.ResourceManager. InputReportException has moved to it from the Quavito.Data.LIS path. Logoin and OriginalHistogram call plain ResourceManager from inside the LabInfoSystem namespaces. The FunctionLayer-qualified path is probably no longer where the resource manager lives, and that breaks compilation here.

The fix is to point every call at LabInfoSystem.ResourceManager and keep each key exactly as it is, such as "PatientTypeDialog.btnSave.Text". I could shorten the calls to a bare ResourceManager, as the newer files do, because this class sits in namespace LabInfoSystem. I will keep the explicit qualification anyway. This file already imports Quavito.DAL and a DictionaryManager namespace, but those directives sit outside namespace LabInfoSystem, so a type with that name in either of them would not make an unqualified ResourceManager ambiguous. The fully qualified form costs nothing and states which lookup is meant.

I will also drop the using Quavito.DEV directive. Other files in this change are removing imports they no longer need, and this dialog probably uses nothing from that namespace. It still needs a quick check of the remaining body, which I am not touching, to confirm that no identifier resolves only through it. The other imports stay: System.Data, Windows Forms, Quavito.DAL and DictionaryManager. DictionaryManager probably supplies things like the import/export file type the dialog uses. The InitMultiLanguage call order in the constructor, before the message strings load, stays as it is.

A useful test builds the dialog with the resource set loaded and checks a few things. The button captions and title should equal the values stored under the PatientTypeDialog keys. Repeat and IsNull should be non-empty. A missing key should show up as a null lookup, not a silently different string.